GetStandardSpec remembers its last lookup by electrode length and width only. When the same length and width are asked for again with a different material, it returns the spec cached for the earlier material. The result for a new material comes back wrong. Lookups must take the material into account so that each material gets its own correct spec.

Today GetStandardSpec keeps a one-entry cache in FirstFindLength, FirstFindWidth and FirstFindStandardMaterialSpec. The early return fires when length and width equal the cached pair, and the comment there says height and material are ignored. A cached null also counts as a hit. The search below depends on the material argument, `mateiral` (the spelling is unclear, but that is the parameter name). So a second call with the same length and width and a different material returns the first material's result, or the first material's null. The fix is to add the material to the cache key. I add a private string property next to the other "last lookup" properties and compare it in the hit condition. I store it alongside length and width when the result is saved, and clear it to null in the reset method.

I am not removing the cache, since repeated identical calls are probably common. Height stays out of the key, as it is today.

The string comparison uses ==, which is ordinal and case-sensitive. After a reset, a call with a null material, zero length and zero width would hit the cleared cache, but the existing zero check on length and width probably returns before that point. That early-return condition still needs a look.

A test should call the method with the same length and width and two materials, and check that each call gets its own spec. It should also check that a repeated identical call still gets the cached result.